The Manage Rooms screen has two problems. It fails to load when no bed has a non-empty name, because there is nothing in the list to pick as the default bed. Renaming a rate type also skips the duplicate-name check that room types and beds get, so a rate type can end up with another active one's name. The screen should load with an empty bed cell, and duplicate rate-type renames should be refused with a warning.

In FormManageRooms, each row's bed and rate-type combo cells are given cboBeds.Items[0] and cboRateType.Items[0] unconditionally. Bed rows with an empty name never enter the list, so a table holding only '' leaves Items empty and indexing it throws. I want that cell left blank instead, and the same guard on the rate-type cell. I'm not inventing a placeholder item, because it could be saved back as a real bed. The test seeds one room type, one bed named '', and one rate type. It should assert a single row reading "Standard||Regular|", with the bed column empty.

For rate types, the edit branch of the name dialog calls EditTableItem without checking `exists`. I'll add the "Rate type already exists." warning, as the other tables have. The dialog also needs to stay open after a failed save instead of closing, so the branches reset DialogResult to None on failure. The theory test currently skips the edit step for RateType, and I'll drop that special case so every table gets the duplicate-edit check. I'll also dispose the dialogs after ShowDialog while I'm in these handlers.